The UI setup code calls its helpers through member names like Holder1032.Instance01 and LocalizationHelper.Instance01. These names say nothing about what the call does, so a reader cannot tell which call localizes a tooltip and which one wires up a button. The names should state their purpose, and the same call should read the same way in every widget class, so the setup code is easy to read and review.

In this widget's setup, the tooltip text goes through LocalizationHelper.Invoke with LocalizationHelper.Instance01 as the selector. The button component is then handed to Holder1032.Invoke with Holder1032.Instance01. After that, the onClick event is replaced with a fresh ButtonClickedEvent. Nothing is broken, but the selector names are unclear. The other UI files pass Holder051.Instance, Holder051.o5xA38Kkde or LocalizationHelper.Instance for what is probably the same localization step, so one operation goes by several names. I will standardize on LocalizationHelper.Localize. I will also give the button step a name that describes it, AssignTooltipButton with a Button selector.

This is a rename only. The arguments, their order and the onClick reset stay the same. The holder types and every call site in the sibling files have to be renamed in the same pass, or the project will not compile. A build is the main check. A test could also confirm that the tooltip still gets the localized text and that clicking still fires only the newly wrapped listener.